Updating input parameters has three problems. When a document's lock state is anything other than "2", the request never takes the token lock, yet it still releases the document's lock when it finishes, which can drop a lock held by another request. When something unexpected fails, the error response contains the full exception text, including the stack trace, instead of a plain message. And a destination sheet with no "clusters" element causes an unexpected failure, not the clear "invalid dataFile" error. Each request should release only a lock it took itself, return a generic message for unexpected failures, and report the invalid data file correctly.

Right now the update path reads the definition and checks the "locked" value. It calls Executelock only when that value is "2". But the finally block calls ExecuteUnlock(defTopId) every time. So a request that found the state "1", or any value other than "2", still releases the lock on its way out. The same happens when Executelock returns false and we answer with exclusiveError. In that case we unlock a lock that another request holds, which defeats the exclusion the lock exists for. The existing comment on the finally block describes this behaviour as it is, so it needs rewriting along with the code.

I'll keep a local flag declared before the try and set it right after Executelock succeeds. The finally block then unlocks only when the flag is set. I thought about putting the unlock inside the "2" branch instead. That doesn't work, because the permission checks and other early returns inside the try come after the lock is taken, and they still need the finally block to release it. The flag keeps one exit point and tracks the ownership we actually need. Because the flag is set only after a successful Executelock, the exclusiveError return leaves the lock alone.

The generic catch currently logs the exception and then passes e.ToString() into GenerateError. That puts internal details, the stack trace among them, in front of the caller. Global.logger.Error already records the full exception, so the response can carry a fixed text, "Update InputParameter failed.". The APIException catch stays as it is, since its code and remarks are meant for callers.

In the sheet loop, the null check for "clusters" looks at srcSheet, but the foreach that follows walks destSheet.Element("clusters"). A destination sheet without clusters therefore throws a null reference, which comes back as otherError instead of APIException code 2. I'll point the check at destSheet. Whether srcSheet's clusters are also read without a check later in the loop still needs a look.

Tests should cover these cases:
- A non-"2" state and a failed Executelock never call ExecuteUnlock.
- A successful lock is released on both the success path and early-return paths.
- An unexpected exception yields the generic message.
- A destination sheet with no clusters yields code 2.